The per-track progress value in the encode loop is stored in a variable whose name says it is a count of tracks. It is really each file's share of the bar, so readers misread the progress arithmetic. The code should read clearly, with no change in behaviour.

The loop computes 100 / files.Count and stores it in tracksCount. It then adds a third of that value to pbProgress at three points: before decoding, after a successful decode, and after a successful encode. The comment above already calls the value each file's share, so the name contradicts it. Someone reading tracksCount / 3 would reasonably think it divides a number of tracks. I'll rename it trackShare, which matches the comment's wording. While I'm there, I'll drop the throwaway _track local and pass decoder.Track straight to the Encoder constructor, since the local serves no other purpose.

The integer arithmetic is untouched. With 7 files each step still adds 14 / 3 = 4, and with more than 100 files the share stays 0. The rename stays local to this method. No test should see a difference, so existing progress and encode behaviour should pass as before.